The enemy AI script contains misspelled identifiers. There is a private field `plyaer` holding the object tagged "player", and two coroutines are named `wair` and `jiaoxueWair`. The same misspellings recur across the project: `wiat`, `wart1`, `wiatTime`, `SetWairt`, `TaskDieEnmey`. They make the code hard to search and read, and they make new mistakes easy.

I want these names spelled correctly in the enemy AI. The field naming should be consistent with the other scripts that are being cleaned up at the same time. Behaviour must stay exactly as it is.

In `Start`, the enemy AI loads some resources. It stores `GameObject.FindGameObjectWithTag("player")` in a private field called `plyaer`, starts a coroutine called `wair`, and sets the public-facing `player` by looking up "Player1". `plyaer.transform` is used as the pathfinding target in several places:
- the `jiangliLevel` branch;
- the routine that sets walking after attack;
- the chase path inside the field-of-view handling;
- the loop that retargets every enemy in `GameUI.ins.enemyObj` and raises its `maxSpeed` to 8.

A separate coroutine, `jiaoxueWair`, waits 2 seconds and then clears `Setxuanzhuan`. The behaviour is fine. The problem is only the spelling.

The obvious fix would be to rename `plyaer` to `player`. That field name is already taken in this class, though, because `player` is assigned from `GameObject.Find("Player1")`, and the two are not necessarily the same object. I'll use `playerObj` instead. That keeps the two references distinct and matches the name I'm giving the equivalent field in `EnemyAddAI`.

For the coroutines, `wair` becomes `wait` and `jiaoxueWair` becomes `jiaoxueWait`. `wait` doesn't collide with anything in a MonoBehaviour. The coroutines are started by method reference (`StartCoroutine(wait())`), not by string name. Every call site therefore has to change along with the declaration, and the compiler will catch any I miss. I should still search for a string-based `StartCoroutine("wair")` or a `StopCoroutine` by name, which the compiler would not flag. I don't expect any, but it's worth checking.

`plyaer` is private, so no other script can reference it. It has no serialized data either: it's private and not marked `[SerializeField]`, so renaming it doesn't disturb scenes or prefabs. The public fields, `obj`, `objAnimator`, `bullet` and the rest, stay untouched, which keeps inspector assignments intact.

The other scripts get the same treatment in this pass:
- `EnemyAddAI` (its field, its `wair`, and `wiatTime`);
- `GameUI`;
- `KeyAds`;
- `SetjiaoxueStart`;
- `PlayerAI` (`SetWairt` and the comment that mentions it);
- `GameShop` (the `wiat` chain);
- `SetTask` (`wart1`, `TaskDieEnmey`).

Each of those renames is local to its own class. That avoids any clash when two classes end up with a coroutine named `wait`.

There's no new logic to test. What I want to confirm is that the project compiles and the behaviour holds in play:
- an enemy still chases the object tagged "player" when spotted;
- all enemies retarget to it with max speed 8 on alert;
- the tutorial rotation still stops after 2 seconds;
- the `jiangliLevel` branch still targets the player.

A quick play-mode check in a level with the light2d field of view would cover the paths that use `playerObj`.